The proxy's controller endpoints that talk to a sandboxed function over its Unix domain socket leave connections open. Each call builds a new HttpClient that is never disposed, and the sockets stay open even after their streams are closed. Repeated socket test or liveness calls therefore leak sockets. Every request should release its connection once it finishes.

Each of the two controller actions builds a SocketsHttpHandler whose ConnectCallback opens a socket, connects it to the sandbox's socket.tmp endpoint, and wraps it in a NetworkStream with ownsSocket set to false. Disposing that stream therefore never closes the socket. The HttpClient wrapping the handler is also never disposed, so its connection pool and its streams live until the GC gets to them. Every call leaves an open Unix socket behind, and the function side probably keeps its end alive too.

I fix this at both layers. The stream takes ownership of the socket, so disposing the connection closes it. The client is a `using` declaration, so disposing it tears down the handler and its pooled connections when the action returns. Reusing one shared client would be the other option, but each handler is tied to a single sandbox path, so per-call disposal fits better. The service that builds clients the same way gets the same ownership change and `using` clients, so both stay consistent. The response body is read before the method ends, so disposing early is fine. A test should call these endpoints repeatedly and check that they still succeed. It should also, if possible, check that no socket handles are left open.